When a folder query fans out to several URIs at once, it misbehaves. The first response to arrive stops the timeout, so slower requests can hang with no cancellation. A timeout that does fire cancels only the last request started. Only that same last client gets cleaned up on dispose. Separately, the POST that sends "f=json" declares the wrong content type, so the server may not treat the body as form data. The response reader and response object are also never closed. The query should cancel and dispose every outstanding request, stop the timer only after all replies arrive, and post its body correctly.

Today the query loop creates a new WebClient for each entry in _Uris and stores it in the single _WC field. Each assignment overwrites the previous one, so after the loop _WC points only at the last client. pWC_QueryFoldersCompleted disposes _Timer as soon as the first completion arrives, even though _Counter has not reached _Uris.Count(). TimerCallback calls CancelAsync on _WC alone. Dispose(bool) disposes _WC alone. With more than one URI, the other clients are never cancelled or disposed, and the timeout protection disappears after the first reply.

I plan to keep a list of every WebClient the loop creates and add each one when it is constructed. TimerCallback and Dispose then iterate that list. I considered fixing this by reshaping the loop around a single client, but each URI needs its own concurrent download. A collection is the direct fix. I leave _WC in place because the loop still assigns each new client to it. In the completion handler I unhook DownloadStringCompleted from the sender so the handler cannot fire again for that client. I also move the _Timer.Dispose() call inside the branch where _Counter equals the URI count, so the timer keeps running until every request has reported. A cancelled request still raises completion, so cancellations also count toward finishing. If the timer fires it disposes itself, and the completion path may dispose it again afterward. That second dispose of a Timer is probably harmless, but it is worth confirming.

In the POST path, RequestStreamCallback writes "f=json" but labels the body "application/atom+xml". That should be "application/x-www-form-urlencoded" so the server parses it as a form field. In the response path the StreamReader and the HttpWebResponse are never closed. I will close the reader after ReadToEnd and close hws whether or not the status is OK, so connections go back to the pool.

A test should start a query against several URIs, one of them slow. It should check that the callback fires only after all of them complete, that a timeout cancels every pending client, and that disposing releases each client. A second test should check that the POST arrives with the form-urlencoded content type.